In DrawLinkTable_LinkComputedSlope, the list holding the stationing values along the route has the one-letter-style name list_of_f. It sits beside list_of_g, which holds the slopes. A reader has to trace how the list is filled before knowing it holds stationings, and the comments that explain how the two lists pair up are harder to follow because of the vague name. Please give the list a name that says what it holds, so the slope-table drawing code is easier to read and maintain. The drawn output must not change.

Right now the method builds two parallel lists while it walks the route. It starts at the end node of the first link in m_LongitudinalSectionDefinition and follows LinkIn through each link's start node. The first list, list_of_f, gets the starting node's Stationing, then either the X of each directional breakpoint or the link's StartNode.Stationing. The second list, list_of_g, gets the slope values. Later the code reads f1 and f2 from indexes 0 and 1 of the first list, and inside the drawing loop it advances f2 from index i + 1. Nothing about the name list_of_f tells a reader these are stationings. The f prefix probably just echoes the f1/f2 locals.

The fix is a pure rename to list_of_stationings. I need to update every reference: the declaration, the first Add, the Add calls in both the breakpoint branch and the plain-link branch, the f1/f2 initialisation, and the f2 update in the loop. The comment that explains that one list holds one more entry than list_of_g also names it, so that comment has to change too. I could rename list_of_g and the f1/f2 locals as well, but that widens the edit and touches more of the drawing arithmetic. I'll keep the scope to the list that most needs a clearer name. The variable is local to this method, so nothing outside the method needs to change.

No behaviour changes. In particular, the method still needs at least one slope and two stationings before it indexes them, as the existing comment notes. A test, if there is one, should confirm that the rendered slope table is the same before and after the rename. Beyond that, a successful compile is the real check that no reference was missed.